The personal-property vehicles endpoint for a bill (api/inquiries/personal/vehicles/{detailid}) always returns an empty list. Both the controller and the collector method behind it return a fresh list and never look anything up. Users opening a bill's vehicle breakdown see nothing. The endpoint should return the vehicles on that bill, matching what the account's inquiry history shows for the same bill.

Right now getVehicles opens a connection, attaches it to the command, and returns an empty retVal without ever querying. The controller action getVehiclesPersHistory does not even call it; it builds its own empty list, so I have to wire it to sqlCollector.getVehicles(detailID) as well. I could write a separate query for vehicle rows. But inquiryHistory already builds persRecList entries per bill, each with persRecords, so reusing it keeps the endpoint consistent with the history view. What it needs is the account id and the PIA flag. I get both with one lookup that joins detail to acct_detail, filtered by the detail id and ACCT_TYPES.PP, and then call inquiryHistory(acctid, ACCT_TYPES.PP, "", pia). From its result I pick the bill whose detailId matches.

Edge cases: if no PP account row matches, acctid stays null and pia false. That null still goes into inquiryHistory, so I need to check how it handles a null account. The null-conditional covers a null result. If there is no matching bill I fall back to the empty list. A test should cover a known PP bill returning its vehicles, and an unknown detail id returning an empty list rather than throwing.